In the follower skin, the compact tooltip for the Detach and Attach buttons shows the "Hide" label instead of the button's own name. Each compact tooltip should show the title of the button it belongs to, so users are not misled about what the button does.

The tooltip handler checks whether the header's TextBlock text matches one of several named strings, including Flow_Detach and Flow_Attach. For any match, it switches to a compact form: it sets TooltipHeaderText.FontSize to 14, overwrites TooltipHeaderText.Text with Flow_Hide, and collapses the "bdrDesc" border to height 0. That hard-coded Flow_Hide is the bug. It is only correct for the hide button, presumably the first condition in the check, so Detach and Attach end up labelled "Hide".

I could add a separate branch for each string. That would repeat the same block for every button, and all of them want the same thing: show the header's existing text in the compact style. So I will assign ((TextBlock)TooltipHeader.Content).Text directly. The condition already casts Content to TextBlock, so this adds no new cast risk. The font size and the border collapse stay as they are. A test should hover each matching button and check that the header shows that button's localized title at size 14, with the description border collapsed.